The character state machine carries single-use temporaries that only add noise. One is an int copy of the action code in CanSwitchTo, the other a local holding the Blob prefab path. I want them inlined so the code reads directly, keeping behavior identical, as part of a wider tidy-up across the project.

In CanSwitchTo, toState is cast to int and stored in toI. toI is used only in the bounds check against actions.Length, and the indexer then casts toState again anyway. That makes the local pointless, so I fold the cast into the condition. The strict less-than check and the false fallback stay exactly as they are. Negative codes aren't guarded today and I'm not changing that here. In the blob-spawning method, AssetPath exists only to be passed once to Resources.Load, so the literal "Prefabs/Characters/Blob" goes straight into the call.

I'm not introducing a shared constant, because nothing else in this file appears to reuse the path. The same cleanup is happening elsewhere: redundant ToString calls, a needless GetComponent, and an unnecessary local in PlayerAccount. No behavior should change. A quick check that CanSwitchTo still returns false for out-of-range codes and that the Blob still loads and instantiates is enough.